The ETS (.esf) import maps "EIS 1 'Switching' (1 Bit)" and "EIS 2 'Dimming - control' (4 Bit)" objects to the data point type names DPT1 and DPT3. The KnxDataPointTypes enum now uses descriptive names, so these references no longer fit it. Switching and dimming objects should import as the boolean and 3-bit-controlled types under the current names.

In the import editor, each ETS object's datatype string is matched and importObj.EIBDeviceType is set to a member of KnxDataPointTypes. The switching branch uses DPT1 and the dimming branch uses DPT3. The enum has moved to descriptive names. The new uncertain-type enums list names such as DPT8BitUnsignedValue and DPT2OctetFloatValue, and they are meant to be parsed into KnxDataPointTypes, so they depend on those descriptive names. The numbered members the editor still uses probably no longer exist and would break the build. The fix is to swap in DPTBoolean and DPT3BitControlled. I keep the string comparisons and EIBDeviceEnumType exactly as they are.

The other branches of this mapping, such as the "Uncertain (1 Byte)" one, still need a look for stale names. The same goes for any other file that references the numbered members. A test should import an ESF object of each of these two datatypes and check that the resulting EIBDeviceType is DPTBoolean for the switching object and DPT3BitControlled for the dimming object.